When a car comes back with a result of exactly 0.75 × valueWinMission, the mission counts as won, but the crew still goes through the injury roll. A crew that wins its mission should come home without injury. Both checks need to agree on the boundary.

In the arrival handler, after a car gets home, the injury decision compares car.result with 0.75f * loadParam.valueWinMission using a strict greater-than. The existing comment says the mission check uses the opposite strict comparison, less-than. That leaves one value where the two checks disagree: a result that lands exactly on the bound is a mission win but not a clean return. I change the crew check to greater-than-or-equal so it uses the same bound as the mission check. I am not touching the mission check, because the win rule itself is correct. I also replace the stale comment with one that states the intent.

In the free-point lookup, the unoccupied crime points are only checked for emptiness and then indexed. A materialised array is enough for that, so I use ToArray and Length in place of a List and Count. This does not change behaviour. The code still logs a warning and returns null when no point is free. A test should drive a mission whose result equals 0.75 × valueWinMission exactly and check that no crew member is wounded. It should also check that a result just below the bound still goes through the injury roll.